When building the Excel export of the cash report fails, the error is silently swallowed. The user gets a broken or empty .xlsx download and no explanation. Instead, they should be sent back to the report page with the same filters still applied and shown the error message, so they can tell what went wrong and try again.

Right now the Branch-only Excel action wraps the data gathering and the DataTableToExcel.Convert call in a try with a bare catch that does nothing. If anything throws, execution falls through to the code after the catch. That code, going by its comment, still returns a file built from the MemoryStream. The stream is either the fresh empty one or whatever state it was left in. So failures turn into a download that won't open, and nothing is reported.

I will catch the Exception, put its Message into TempData["Error"], and redirect to Index. Because a redirect isn't a FileResult, the action's return type has to widen to ActionResult. I append Request.Url.Query to the Index URL so the user's filter values (department, term, dates, number range and so on) carry back unchanged. I prefer this over rebuilding the route values from the parameters by hand. The Index view, and whatever shared layout it uses, still needs a check that it actually renders TempData["Error"]. A test should cover both paths. A forced exception should give a redirect to Index with the original query string and the error set in TempData. The normal path should still return the file.